Computing the plan outline of a custom bridge beam fails on a sloped placement. On a 2% grade, CreatePlanOutline throws "the projection must form one closed contour", even though the beam's footprint is clearly one piece. The plan outline should come out as a single contour whose area matches the real footprint, including the end faces that lean out on a grade. Level and skewed placements must keep working.

Today CreatePlanOutline builds its footprint from CreateWorldTopMesh, the beam's upper surface only. It shifts the vertices to the mesh's lowest X and Y, unions the projected triangles with UnaryUnionOp, and throws if the result is not a single Polygon or has any interior ring. The upper surface is clipped piece by piece, so the pieces do not share vertices exactly. On a grade their projections leave thin slits between them, and those slits become holes that trip the check. The top surface also misses part of the real plan: end faces square to the beam axis lean out by their drop on a grade, so their footprint reaches past the top.

I plan to project the whole world mesh from BridgeCustomBeamRuntimeGeometry.CreateWorldMesh instead. Its faces meet on shared vertices, so the union closes and the leaning end faces are covered. As a safeguard against rounding, I will accept a hole only if its area is no more than a dropped triangle, 1e-12, and still reject anything larger. The existing test checks 14.4 for a skewed level placement. I will add a rising placement at a 2% grade and expect an area of 1.2 × (span + (a+b)·cos θ + 0.9·sin θ), which pins both the single contour and the end-face lean.